The custom-drawn borderless message box, and other panels and forms in the app, misbehave when painted. Paint handlers dispose Graphics objects they do not own and destroy the Region they have just assigned as the window's shape. Painting and the rounded window shape should work reliably without these ownership errors.

In this file, Drawcurve builds a Region from a GraphicsPath, then disposes its local G and also e.Graphics, which belongs to the paint event. The header paint handler also disposes e.Graphics after filling its gradient. myMessageBox_Paint assigns the Region from Drawcurve to this.Region and then disposes R. That leaves the form holding a disposed region and tears down the Graphics that WinForms still uses after the handler returns. I can't see from these lines where G comes from, so I'd check before deciding. If it is e.Graphics, or some other object we don't own, disposing it is also wrong.

The fix is to stop disposing what we don't own. I drop the e.Graphics disposals and the G disposal. I keep disposing only the brushes and the path we create ourselves. The Region stays alive because the form now owns it. Other forms and panels use the same pattern, so the same cleanup goes through them too. A test should repaint the message box more than once and check that its rounded Region is still usable and no exception is thrown.